The item search index can't sort results by product name, because the name field is only analyzed text. The related sub-objects, sell/buy chart of account, sell/buy unit and category, are not indexed in a way that lets us query on their inner fields together. We want exact sorting on name and correct filtering on these related objects.

Right now the index mapping for items declares "name" as a text field with the "autocomplete" analyzer and "standard" search analyzer. It also has a Thai autocomplete text field and a "suggest" field, and then relies on AutoMap(2) for everything else. Sorting or aggregating on an analyzed text field doesn't give exact results, so I'll add a keyword multi-field called "keyword" under "name". That keeps the autocomplete behaviour and gives sorting and exact matching a separate sub-field, so I don't need to change the analyzer on the main field.

AutoMap would probably map sellChartOfAccount, buyChartOfAccount, sellUnit, buyUnit and category as plain objects. Plain objects flatten arrays and lose the pairing of inner fields. I'll declare them explicitly as Nested, typed with ChartOfAccountESModel and ItemOptionESModel, which needs the Dallanix.Elasticsearch.Models using. Existing indexes won't pick up these mapping changes, so they'll need recreating and reindexing. Any queries on these fields probably need to become nested queries, and sorts should target "name.keyword"; that still needs a look. A test should check that the created mapping has the keyword sub-field and the five nested types.